The access-control area employee test checks which devices get create and delete sync records by blocking on an async call's `.Result` inside a local helper. Blocking on async work in an async xUnit test can deadlock or hide exceptions behind an AggregateException. The helper should be awaited all the way through while the test still checks that exactly LAB1 and LAB2 are targeted.

The local function DevSns currently calls host.ListAsync<XztecoDevCust>() and reads .Result synchronously. It then filters on AsyncId matching li.Id and the given status, and returns the distinct, ordered DevSn values. The enclosing test is already async and awaits every other host call, so this is the only sync-over-async spot. That can stall under a synchronization context and makes failures surface as wrapped exceptions instead of the real one. I want the helper itself to be async: a local async Task<IEnumerable<string>> that awaits ListAsync, with the same Where/Select/Distinct/Order chain applied to the awaited list.

Both call sites in the Assert.Equal calls then need to await DevSns. Otherwise they would pass a Task where the expected sequence is compared, rather than the sequence itself, and the test would not compile. I'm keeping it a local function instead of inlining the query twice, because the filter on li.Id is shared and reads better in one place. The assertions don't change in meaning: after the grant, Create records exist for LAB1 and LAB2, and after the delete, Delete records exist for the same two devices.